The property editor classes in the IWRegister namespace use a wordy way to return simple values. GetDataSourcePropName and GetAttributes each declare a local named result, assign the value to it, and then return that local on the next line. This adds nothing and makes short methods harder to scan. The same pattern appears in the IWOctaneDSNWizard creator and file classes. I want these methods to return their values directly and behave exactly as they do now, so the design-time code reads more cleanly.

Today each override stores its value in a local called result and returns it straight away. The three GetDataSourcePropName overrides return an empty string. The GetAttributes overrides return a fixed TPropertyAttributes cast from 132 or 41. The one on ClassPropertyEditor combines base.GetAttributes() with flag 4 and masks out flag 2 through an unchecked cast of ~2. The local never does anything beyond holding the value for one line, so the problem is readability only.

I will fold each assignment into the return statement and keep every expression exactly as it is, casts included. I could swap the numeric casts for named enum members, but that would mean working out which flags 132 and 41 stand for, and that goes past a mechanical cleanup. The masking expression in ClassPropertyEditor must keep its parentheses and its unchecked context. Otherwise the bitwise complement of 2 could fail to compile as an enum cast, and the order of evaluation would change. The same rewrite goes into the wizard file: NewFormFile, NewImplSource and NewIntfSource, which returns null, and the creation-time property getters, which return the shared LCreationTime. There are probably more files with the same pattern that should get the same treatment.

The behaviour should not change, so the main check is that the code builds with no new warnings. A test could pin down a few return values: GetDataSourcePropName gives an empty string, the attribute values are 132 and 41, and ClassPropertyEditor's attributes include flag 4, exclude flag 2, and keep every other bit from the base result.